The vertical balance sheet in the finance report form is built by adding rows to a bound grid and then writing each label and amount into the grid's current row. On some runtimes, probably Mono, the grid's current row does not follow the newly added row. Ledger lines, section headings, spacers and totals then land in the wrong rows, which leaves rows blank and overwrites others. Every line must be written into the row just created, on every runtime the application supports, or the printed balance sheet cannot be trusted.

Every place that builds the balance sheet follows one pattern. It calls BalanceSheetVerticalTBLBindingSource.AddNew(), then writes cells by position through BalanceSheetVerticalTBLDataGridView.CurrentRow. Cell 2 holds the indented display name, cells 6 and 7 hold amounts, cell 8 the bare head name and cell 9 the root title. Some summary branches also take CurrentRow into a local row variable right after adding, and fill that. The comments here say AddNew makes the new item current and the grid's CurrentRow then points at it. The whole form rests on that one assumption.

The assumption holds when the grid moves its current cell as the binding source's position changes. That grid is probably Mono's DataGridView, and it probably does not do this reliably after AddNew. CurrentRow can stay on the row that was current before. The writes then go to an older row and the new row stays empty. Because the code is append-only, each mistake shifts everything after it. Headings, ledger lines and the TOTAL row with its cell 6 and cell 7 sums end up out of place.

One fix would rewrite each site to fill the object AddNew returns, or to index into Rows, and drop CurrentRow altogether. But there are many call sites across the tree handler and the asset, liability, equity and total routines, and every cell is addressed by grid column position. Moving to the data object would mean mapping those positions to column names at every site, and each mapping could go wrong. The smaller step keeps the CurrentRow pattern and makes it true. AddNew returns the new item. I pass that item and the grid to a shared helper that finds the grid row bound to it and makes that row current. Each call site then changes in a single line, and the cell writes that follow stay exactly as they are.

The helper has to be careful. It should match rows by DataBoundItem against the returned item and not assume the new row is last or just above the grid's own new-row placeholder. To set CurrentCell it needs a visible cell in that row, because setting the current cell to a hidden column fails. Where the runtime already moves CurrentRow, the helper should change nothing, so the behaviour there stays as it is. If no row matches the item, the helper should leave the current row alone and not throw, so the report still builds.

The same substitution is needed everywhere this grid gets rows: the leaf and parent branches for both values of inclzerovaluechk, the summary branches for TypeCode 1 to 4 that capture CurrentRow into a local, the asset and liability total blocks, BalanceTotal, and BSEquity. Any of them left unchanged would put that block's lines in the wrong rows again. I also need to check for other forms that use the same AddNew-then-CurrentRow pattern.

A test should build the report and check the order of labels in cell 2: the spacer, "TOTAL ASSETS", the Total Dr, Total Cr and Total lines, and then the equity and grand "TOTAL" rows, with cells 6 and 7 on the TOTAL row. It should also assert that right after each add, CurrentRow.DataBoundItem is the object AddNew returned. It should also confirm that with zero values excluded, heads equal to "0" are still skipped without leaving empty rows.